The `VersaoTiss` values are named inconsistently. Depending on the version, call sites write `v30303` or `v30301` in lower case, or `Versao30500` and `Versao30302`. This makes the version-specific integration classes harder to read and search, and it invites mistakes when new TISS versions are added. Every version should follow one naming convention, such as `V30303`, and every place that passes one to the insurer URL lookups should use it.

In this integration class, `LoteGuiaConsulta` resolves its endpoint with `RetornaUrlTissLoteGuias(VersaoTiss.v30303)`. The SP/SADT procedure request resolves its URL from the requesting party's insurer with `RetornaUrlTissSolicitacaoProcedimento(VersaoTiss.v30303)`. Sibling classes use `Versao30302`, `Versao30500` and `v30301` for the same enum. There are two prefixes and two casings, so nobody can guess a member name without looking it up. I am settling on a single `V` plus digits form, which is short and follows C# PascalCase for enum members.

Renaming the enum members means every reference has to move together, or the build breaks. That covers this file's two calls, the 3.03.01, 3.03.02 and 3.05.00 classes, and probably the enum declaration and the `RetornaUrlTiss*` lookups that switch on it. I still need to check whether any of these values are persisted by name or serialized as strings, because a rename would change that. If they are stored as integers, behaviour stays the same. A test should confirm that each renamed version still resolves the same insurer URL it did before.